The generic building component files carry a pile of stale using directives, such as Ixtarex.Engine.Math, Game.Debugging, Game.Data.TypedEvents, TriggerMetric.Objectives, Ixtarex.Engine.EditorIntegration and PlayerProfile.Levels. These namespaces are no longer needed there. The files should compile cleanly against the current Buildings code with only the imports they actually use. The noise hides real dependencies and can break builds when those namespaces move or disappear.

In this building class the header pulls in several namespaces that nothing in the file appears to reference: Ixtarex.Engine.Math, Game.Data.TypedEvents, Game.Debugging, Game.Components.PlayerProfile.Levels, Ixtarex.Engine.EditorIntegration and TriggerMetric.Objectives. I'll drop them. I'll keep the rest, including Game.Components.Audio and System.Threading.Tasks, because the file still seems to lean on them. I should confirm each removal by building rather than trusting the IDE's greyed-out hints, since extension methods and attributes can be used through an import without being obvious.

While I'm here, GetTimer's override returns a tuple whose elements are named currentTime and requiredTime. I'll switch it to an unnamed (TimeSpan, TimeSpan). The base declaration and the callers probably need a look so the override still lines up and no caller depends on those element names. The sibling building and utility files get the same import pruning in the same pass. A build of the Buildings assemblies is the main check. A test should confirm that GetTimer still returns the same pair while the building is not operational.